In VELVORAInputCheckService, when the operating mode is AUTO, the input checks treat it like a real mode: they look up limit regions and product refrigerants for it. AUTO should pass these checks the same way STANDARD does. AUTO picks no mode, and the operator generator keeps every stored mode of the product.

Two check methods in VELVORAInputCheckService read apiInputs.SystemConfig.OperatingMode and return Result.Success() straight away only for STANDARD. For any other value, the first calls _limitsService.GetLimitRegions with the refrigerant, user mode, selected mode and capacity regulation. The second goes through productRefrigerant.Product.ProductRefrigerants. AUTO is not a concrete mode, so it has no regions to look up and should not be validated as if it were a specific one. These paths then probably report a failure for an input that is valid.

The fix is to add AUTO to the early-return condition in both methods, with a comment on why: the generator keeps all modes, so no check for a single mode applies. I could map AUTO to STANDARD first, but that would suggest a choice the generator does not make. Tests should show that AUTO succeeds in both methods without calling the limits service, and that a specific non-standard mode is still validated.